The test project's hosting setup (application path "/shop", the test output folder as application folder, and the one-time application root that UrlUtils caches) should run reliably before any test that builds web resource URLs or MVC requests. It should not depend on a module-initializer hook that the project has to declare for itself. Fake HTTPS requests should also report the usual port for their scheme, so that URLs built from them come out right.

Right now HostingSetup.Init is marked with a ModuleInitializerAttribute, and the file declares that attribute itself in System.Runtime.CompilerServices. The attribute only does anything when the compiler supports module initializers, and declaring a framework-namespace type in a test assembly is fragile. If the hook does not fire, UrlUtils.ApplicationRootRelativeUrl gets worked out from whatever request comes first, and web resource URLs lose the "/shop" prefix. I'd rather use something the language always guarantees. I'll move the body into a static constructor on HostingSetup, drop the attribute and its declaration, and keep Init as an empty method. A test class can call Init from its constructor (the new web resource tests do), and any use of NewContext also triggers the setup first. One catch is that reading the const AppPath alone does not run the static constructor, because consts are inlined. So the tests that rely on the setup have to call Init or NewContext.

The fake worker request already overrides IsSecure. I'll also override GetLocalPort to return 443 when secure and 80 otherwise, so Request.Url matches the scheme and port of a real request. Tests should check that icon and image URLs start with "/shop/Z4AABLATCHAL2/Resources?resource=" and are served by the controller. They should also check that MVC helper output built on NewContext, secure or not, gives the expected URLs.